The enemy class repeats the same "resume unless the revive panel is open" check in four places, where a fade-in, laser, throw or spawn delay finishes. Only one of them carries a comment explaining why. This invites the copies to drift apart and risks the revive panel's stop-all being broken by a future edit. The rule should live in one documented place, with the behaviour unchanged.

Right now, wherever a timed phase ends, the code sets pause back to 1 only if GameManager.Instance.gameState is not GameState.REVIVE. That happens at the end of the start-up path after StartMovement, after the one-second wait that calls Init, inside the lifetime coroutine after DecideLifeSpan, and after the loop that precedes StartMovement. Only the lifetime copy explains itself, and its note mentions just fade-ins and lasers. I'll move the check into a private Unpause method whose summary covers fade-in, laser and throw, and call it at all four sites. That removes the stray inline comment.

I'm keeping the REVIVE check inside the helper rather than adding a separate state listener or a setter, because the rule is local to this class and the existing pause field already does the job. Behaviour must not change: pause still goes to 1 outside REVIVE and stays untouched during it. Pause = 0 in OnDisable and elsewhere is left as it is. A test should check that an enemy whose fade-in or throw completes while the revive panel is up keeps pause at 0 until revive, and resumes normally otherwise.